When two adjacent second-week rests are merged into one, or a weekly rest is expanded, the resulting rest is built with the plain split-at-end behaviour. The merged or expanded rest should instead come out as one continuous rest covering both parts, so later violation checks see a correct weekly rest.

Right now, when `restToMerge` has a neighbour whose `StartTime` equals its `EndTime` and that neighbour is not `IsAddedRedundandRest`, I call `restToMerge.SplitMeAtEnd(potencialRestToMergeEnd.RestDuration)`. I then remove both parts from `secondWeekRests` and add `newResult.SplitedRest` in their place. The comment says the merged rest replaces both parts. The expansion path in the other algorithm does the same through `restThatCanBeExpanded.SplitMeAtEnd(restDurationToExtendRestTo)`. In both places `SplitMeAtEnd` runs with its default behaviour. That behaviour is probably meant for cutting a piece off an existing rest, not for producing a rest that has to stand for a combined or extended span.

I'd rather keep `SplitMeAtEnd` than write a separate merge routine, because both callers already rely on its result type. So I pass explicit extra arguments: null for the optional value, and true to select the behaviour that fits a merge or expansion. I update both call sites the same way. The other file also no longer needs its `Helpers` using. I still need to confirm what the null argument defaults to inside `SplitMeAtEnd`. A test should merge two touching rests and assert that the single resulting rest has the expected start, end and duration, and that the list shrinks by one. A second case should check that an added redundant neighbour is left unmerged.